The AcceptanceSummary business object no longer builds against the FensaFen persistence library the project references. It imports FensaFen namespaces that do not resolve. Its relation attributes and entity column definitions use QueryDirection and DataSourceAccessType member names the library does not offer. The file has to compile again, and its meaning must not change. Each relation must still point at the same related entity. Each column must keep its current read-only or read-write behaviour. Nothing downstream can be built or tested until this class and its siblings compile.

Today the AcceptanceSummary class imports FensaFen.Persistence.Entity and FensaFen.Persistence.Linq. It tags its four relation properties with QueryDirection.Parent or QueryDirection.Child. It declares twenty-one static EntityColumn fields whose last argument is DataSourceAccessType.ReadOnlySource or DataSourceAccessType.ReadWriteSource. The library version we build against uses different names. Its relation directions are ParentQuery and ChildQuery, and its access types include ReadOnly and ReadWrite. Those two namespaces probably are not part of it at all. So every one of these references fails to resolve, and the class cannot compile.

The fix is to translate the names in place, not to change what the model means. I'm dropping the two unresolvable using directives. Nothing else in the class appears to need them, though the compiler has the final say. The remaining usings stay as they are: FensaFen.Persistence, FensaFen.Persistence.Rdb, FensaFen.Util and CYRETIX.Common.

The relation directions need real thought, because a one-to-one rename from Child to ChildQuery would be wrong. All four properties return a single related entity. SadHeader_AcceptanceSummary resolves the SadHeader through SadheaderID. AcceptanceSummary_EntryRoute, AcceptanceSummary_StatusOfExportEntry and AcceptanceSummary_IcsCode resolve through EntryRouteID, StatusOfExportEntryID and IcsCodeID. In each case the foreign key sits on AcceptanceSummary, so the query climbs from this row to the row it references. The old label Child seems to have described this entity's role in the relation name, not the direction of the lookup. The ErtsDelivery object being fixed alongside supports this reading. There the single ErtsProofOfDelivery gets ParentQuery and the ReadOnlyEntityList of ErtsReleaseNotes gets ChildQuery. So all four properties here become ParentQuery. ChildQuery stays reserved for properties that return a list.

The access types are a straight rename that keeps each column's own setting. ReadOnlySource becomes ReadOnly and ReadWriteSource becomes ReadWrite. The columns currently marked writable must stay writable: EntryRouteID, VatPaid, DutyPaid, OtherRevenuePaid and RevenuePaid. Everything else stays read-only, including the key AcceptanceSummaryID and SadheaderID. I'm deliberately not copying the ErtsDelivery approach, where the columns move from Default to ReadWrite. That file had no per-column distinction, but this one does, and flattening it would let the persistence layer write columns that are meant to be read-only. The other constructor arguments stay untouched: type, column name, CLR type, nullability, key and third flag.

Other generated business objects probably carry the same old names and imports, so the same translation is needed across the model. Each one needs the same judgement about single versus list relations. I'll also check whether any hand-written code reads these attributes or compares access types by name. Anything that does would need the same renames.

A compile of the business object model is the first check. Beyond that, a test should reflect over AcceptanceSummary and assert three things. Each of the four RelationProperty attributes carries ParentQuery under its existing relation name. The five columns listed above report ReadWrite. Every other EntityColumn on the class reports ReadOnly. A small integration check would also help: load an AcceptanceSummary and confirm that SadHeader, EntryRoute, StatusOfExportEntry and IcsCode resolve to the rows their foreign keys name. That would catch a wrong direction, which the compiler cannot.